The JSON-file Lacerte client source does not build once it lives in the PelvaVio.Client.Lacerte.Implementation namespace. Its references to the proto client type named Client are not reliably understood as the proto message. They need to bind unambiguously to that type so the project compiles and the importer keeps loading and looking up clients exactly as before.

This class reads a JSON file into a FirmTransport message and fills a dictionary from Identity to Client, keyed by each client's identity. Add throws on a duplicate identity. It exposes Clients in file order straight from the message, and GetClient returns null for a null or unknown id. The trouble is the bare name Client. Inside PelvaVio.Client.Lacerte.Implementation, C# looks outward through the enclosing namespaces before it considers file-level using directives. When it reaches PelvaVio it finds the namespace PelvaVio.Client, so Client probably resolves to that namespace rather than to BelnoRen.Proto.Client. The field, the constructor, the foreach, the Clients property and GetClient's return type and local all break the same way.

The sibling importer files solve this with a using alias placed inside the namespace. That would work here too. For a class this small I prefer to write BelnoRen.Proto.Client out at each use, so the type is obvious without looking up an alias. It is purely a naming fix: the dictionary semantics, the null-key guard and the file-order enumeration stay as they are. I still need to check that nothing else in this file uses the bare name, and whether other files in the namespace have the same problem. A test should confirm that the importer builds and loads a file, that GetClient(null) and an unknown id both return null, and that Clients comes back in file order.